A shell reinforcement layer can have its calculator switched off so that the distance and cross-section area are entered directly. Today, once those values are entered, changing the number of bars or the cover throws them away and replaces them with computed values. This happens through the UI and through script commands alike, so the user's direct input is silently lost. With the calculator off, editing the number of bars or the cover should leave the entered distance and area untouched, the same way editing the diameter already does. It matters because users who bypass the calculator expect their numbers to stay.

In the reinforcement layer data class, the `Diameter` setter only recomputes distance and area in calculator mode. The `NumberOfProfiles` setter calls `UpdateDistanceAndArea()` unconditionally, and a comment states this on purpose ("Unlike Diameter..."). The `Cover` setter also always recomputes, and its comment says "whatever the calculator mode". So when `IsCalculator` is false and a user has typed in `Distance` and `CrossSectionArea`, a later edit to the bar count or the cover overwrites those values. That defeats the point of turning the calculator off.

The fix is to guard both calls with `if (IsCalculator)`, matching `Diameter`. Both setters still assign the field and raise the property change. I also need to rewrite the two comments, because they would otherwise describe the old behaviour. One alternative is to skip the guard in the setters and have `UpdateDistanceAndArea()` itself return early when the calculator is off. That would change every caller, though, and I haven't checked what else calls it. Switching the calculator back on may be expected to recompute through that method, so I keep the check at the setters. That is also how `Diameter` already does it. With the calculator on, behaviour stays exactly as before. I still need to look at whether turning `IsCalculator` back on triggers a recompute from the stored bar count and cover, since those edits no longer update anything while it is off.

The test should go through the scripting path, because script edits also reach these setters. It creates the concrete and reinforcement materials, then a beam element type switched to a `GeometryShell2D` geometry, and adds one reinforcement layer. It turns `IsCalculator` off and sets `Distance` to 0.05 and `CrossSectionArea` to 0.001. Then it edits `NumberOfProfiles` to 7 and `Cover` to 0.01. Finally it asserts that the distance is still 0.05 and the area still 0.001. Putting both edits after the direct values covers both setters in one scenario.